Under the host, CommonFunc.ShowSingleDlg now looks up a dialog with a direct child lookup on the popup layer instead of walking its children. The host's PopWindow and its fallback Canvas need to say that EnsureDlg, OnlyEnsureDlg, AdReward and NewbieReward are not there yet. That way the game instantiates them from their prefabs, as it does in a real scene, rather than getting a wrong or missing result.

ShowSingleDlg is switching from looping over the parent's children and comparing names to calling parent.Find(name). When that returns null, it loads "Prefabs/UI/" + name and instantiates it. The old loop never asked the host anything by name. Find does, so the host scene data has to answer for these names under whichever transform is the parent. Canvas() either returns the existing /Canvas or builds a new one with Canvas, CanvasScaler and CanvasController. UIRoot() wires MainPanel, ReUseUI and PopWindow into UIRootManager. Neither declares anything about dialog children. Without that, a lookup probably resolves to something unintended, and the prefab path is never reached.

I plan to keep one list of the four dialog names and mark them as absent in two places: the freshly built Canvas and the PopWindow found under UIRoot. Those are the parents ShowSingleDlg probably uses. An existing /Canvas is left untouched. I think that is right, since a real scene answers for itself, but it still needs a look. A test should check that each listed name comes back null from Find on PopWindow, and that ShowSingleDlg then instantiates the prefab exactly once.